Several small problems in the main window need fixing. Pressing a function key with no grid open can crash. Removing a function-key assignment is not counted as an unsaved change to the session. The wizard's image folder is only found when the wizard path uses backslashes. The dynamic-query using should point at the System.Linq.Dynamic.Core library the project now relies on.

In the key handler, a key that is not yet in FuncKeyLookup causes the code to cast currentGridView.DataSource to IList and pass it to GetCurrentTableType. If no grid has been selected yet, currentGridView is null and this throws. The fix is to pass null when there is no grid, so GetCurrentTableType receives null instead of dereferencing a missing view. I still need to check that GetCurrentTableType handles a null list and returns a sensible "none" type. In the context menu's remove branch, the binding is taken out of FuncKeyLookup and the buttons are disabled, but the session is not marked modified. I'll call SetModifiedSession(true, false) there. It is probably the same call the assign path makes, and that is worth confirming.

The wizard loader finds the folder of the HTML file with LastIndexOf('\\'). When no backslash is present, pos is -1 and the path stays empty. I'll use Path.DirectorySeparatorChar instead. On Windows that is still backslash, so a path written with forward slashes would still come out empty, and Path.GetDirectoryName might be more robust. The namespace switch to System.Linq.Dynamic.Core needs that package referenced, and every Where/OrderBy string call needs a check for syntax differences. Tests should cover a function key pressed with no grid open, the session being flagged modified after a removal, and the image folder derived from a nested wizard path.